Clearing the output boxes leaves the polarity category and polarity set results in place when those outputs are selected, so old results mix with new ones. Also, a GWA file path typed by hand is ignored when OK is pressed. Both should behave as the user expects.

The clearing routine works one output at a time. It empties txtProducts and, when checkBoxFormula is checked, txtFormulas. The polarity category and polarity sets outputs have their own checkboxes, chckPolarityCategory and chckPolaritySets, but nothing empties txtPolarityCategory or txtPolaritySets. I will follow the existing pattern: when each checkbox is checked, set that box's Lines to a single empty string. Unchecked outputs keep their contents, the same as the formula box.

OkOnClick relies on the GWAfile field. That field is probably set only by some other path, such as a browse action, so an edited or typed path in txtGWAfile is not what the run uses. I will read txtGWAfile.Text into GWAfile at the start of OkOnClick, before the try block, so every branch sees the current text. An empty box gives an empty path, and I still need to check how the later code handles that. A test should confirm two things. Clearing with the polarity checkboxes on empties those boxes and leaves them alone when the checkboxes are off. Pressing OK after typing a path uses that typed path.